The code that rebuilds a receipt for reprinting, after subtracting the quantities, amounts and payments of linked sales found for it, is hard to follow. The order being printed and each linked sale are held in variables with nearly identical names, so it is easy to misread which side is reduced and which is subtracted. The same vague naming appears in the print form constructor that loads a sale by id. Please give these local variables names that say what they hold. Printed output and the reprint-or-cancel prompt must stay exactly as they are.

The reprint logic walks `tableSalesId` and, for each id, loads a `SalesCommonMaster` through `SalesCommonBLL.GetInstance().GetModelById`. When that sale has detail lines, its figures are taken out of `objCommon`, the order being printed. First the header `SalesQty` is reduced by the absolute value of the linked sale's quantity. If nothing is left, the user is asked to choose between reprinting the whole order and cancelling. Otherwise `RetailAmt`, `SalesAmt`, `PayAmt` and `CostAmt` are reduced, each detail line of the linked sale is matched by `ItemId` against `objCommon.lstSalesDetail`, and each payment is matched by `PayCode` against `objCommon.lstSalesPay`.

The problem is the names. The loaded sale is `objCommon1`, one character away from `objCommon`. In expressions like `objCommon.lstSalesDetail[j].SalesAmt - Math.Abs(objCommon1.lstSalesDetail[i].SalesAmt)`, the left and right sides look almost the same. The direction of the subtraction only shows from the trailing digit and from which index, `i` or `j`, goes with which list. Anyone changing the matching or amount logic later could easily swap them. The constructor `FrmCommonPrint(string strId)` has the same issue on a smaller scale: `obj1` says nothing about what it holds.

I'll rename `objCommon1` to `linkedSale`, because it is the sale tied to the printed order through `tableSalesId`, and rename `obj1` to `sale`. I'm keeping `objCommon` unchanged. It is probably used well beyond these loops, so renaming it would spread the change much further than needed. It also stops being ambiguous once its near-twin is gone. I'm not extracting the subtraction into a helper or restructuring the nested loops either. That would mix a behavioural risk into what should be a purely mechanical change, and the aim is to make the current logic readable, not to alter it.

Both variables are locals. `objCommon1` is declared inside the `for (int t ...)` loop body, and `obj1` inside the constructor, so no other file or member can depend on those names. I need to replace every use: the null and count guard, the header quantity and amount reductions, the detail loop bound and its `ItemId`, `SalesQty`, `SalesAmt` and `ShopAmt` reads, the second `SalesAmt` read in the `tempQyt` branch, and the payment loop bound with its `PayCode` and `PayAmt` reads. In the constructor, the only use is `CommonLablePrint.doPrintAmt(sale.lstSalesDetail)`. A missed occurrence would fail to compile rather than change behaviour silently, so the compiler will catch gaps. I should still check that neither new name collides with an existing field or local in the method or the class, because in C# a local can shadow a field without any warning.

Edge cases stay the same because no expression changes shape. The check `linkedSale != null && linkedSale.lstSalesDetail != null && linkedSale.lstSalesDetail.Count > 0` still skips linked sales that are missing or have no detail lines. The zero-quantity prompt still runs before any amounts are reduced. The `Math.Abs` wrapping on every figure taken from the linked sale is kept as it is.

Testing should show that the output is identical. For an order with one linked sale that returns only part of the quantity, the reprinted header totals, the line quantities and amounts, and the payment amounts should match what the current build produces. An order whose linked sales bring the quantity to zero should still show the reprint-or-cancel prompt, and answering No should still print nothing. The constructor path should still pass the same detail list to `doPrintAmt`.